The device tool's main window can only write to the device's flash disk. There is no way to read that flash disk back, or to write or delete the data the device uses for automatic updates. Anyone who needs these has to go without them. The window should offer three more actions next to the existing ones: read the flash disk, write auto-update data, and delete auto-update data, with labels in the same style. The status line at the bottom of the window also never shows any text, and it should show messages again.

Today every action lives as a button inside groupBox2, which fills the form above statusStrip1. The group box holds buttons such as the flash-disk write button, the program update button, connect and exit. The form's client area is 346 by 243. The group box takes 221 of that height and the status strip sits at y 221 with a height of 22. I also notice that TXT_STATUS is created as a ToolStripStatusLabel but never put into the strip's Items. That is probably why the status line stays empty whatever the code-behind writes to it.

The new features follow the pattern the form already uses: plain buttons in groupBox2. A menu or a separate dialog would give three small actions a different kind of interaction from everything else on the window. Each button gets the same look as btnWriteFlashDisk: WhiteSmoke background, SimSun 10.5 point and a size of 116 by 30. btnReadFlashDisk goes at (34, 228) in the left column, and btn_write_autoUpdate_data goes at (193, 228) beside it. btn_delete_autoUpdate_data goes at (193, 266), under the write button, because deleting belongs with writing. The captions are "读取U盘", "自动更新数据" and "删除自动更新数据", in Chinese like the rest of the form. Their TabIndex values are 27, 28 and 29, after groupBox2's 25, so tabbing reaches them after the existing controls.

Adding the buttons forces a layout change. The lowest new button ends at 266 + 30 = 296, below the current group box height of 221. So I grow groupBox2 to 346 by 306 and move statusStrip1 to y 306. Its height stays 22, which makes the client size 346 by 328. The form uses FixedSingle borders, so the user can't resize the window to find hidden controls. The numbers have to add up exactly: 306 plus 22 is 328, and the 10-pixel gap between 296 and 306 keeps the delete button clear of the status strip. While I am in this section I add TXT_STATUS to statusStrip1.Items so the status label actually appears.

Each button wires a Click handler: btnReadFlashDisk_Click, btn_write_autoUpdate_data_Click and btn_delete_autoUpdate_data_Click. These methods have to exist in the form's code-behind with the usual (object, EventArgs) signature, or the form won't compile. What they do, reading the disk and writing or removing the auto-update data, is code-behind work, and I still need to check how they reuse the existing connection and HID path. That path currently enumerates HidDevices and shows an error when it gets null. It should also treat an empty array as "no device". Without that, the new actions would index into an array with nothing in it instead of showing the error.

There are a few edge cases. The left column under btnReadFlashDisk at y 266 stays empty, which is fine but worth a glance on screen. The delete caption is the longest of the three, and at 116 pixels wide in SimSun 10.5 it may wrap or clip, so I check it visually. Declaration order, construction order and Controls.Add order all have to include the three fields, or the designer will complain or drop them.

For verification, I open the form in the designer and at runtime. I confirm the three buttons show with their captions, that none overlaps another button or the status strip, and that the window height matches the new layout. I check that status text written to TXT_STATUS now appears. Each button should reach its handler. With no device attached, an action that needs the device should show the "cannot open device" message and not throw.